The "Exporter des éléments" entry under Base de travail › Configuration des analyses has no test. I want one that launches it from its menu. It should confirm the export window loads its design values from its resources and gets as far as reading the client's licence. A test environment has no licence, so that is the furthest a test can reach.

The other tests in this class check report content. None of them goes through the plugin menu. I build a PluginManager, load the plugins from the assembly that holds MReportDesigner.PluginInfos with the flag set to true, and call InitPlugins. Then I find the entry by its full name: the three menu labels, each passed through LoadPack.Translate and joined by "|". Using Single also checks that exactly one entry has that translated path. Launching the entry through the menu exercises the plugin wiring too, which constructing the form directly would skip.

Without a client licence the launch throws. The exception probably arrives wrapped by the launch machinery, so I unwrap InnerException down to the root. The test should pin two things. The root is a NullReferenceException, and its stack trace contains ElementExportForm..ctor. That places the stop inside the form's constructor. Anything else, such as a resource failure or a missing entry, would fail the test. I don't try to provide a licence in the test.